The external load rules here are out of step with the rest of the rule engine. The decision tables they read are now `ConcurrentDecisionTable` lookups, logging goes through the shared framework helper, and the hydrodynamic pressure formula lives with the April 2013 formulas. This code still calls the older helpers, lookups and logger, so it probably no longer builds. I want it to resolve against the current tables and helpers while producing the same pressures as before. That covers Pw, Pd, port and starboard deck pressure, kp, ka, fsl, Ffb and the slamming logs. The load assessments depend on these values.

At present this code reaches the engine through several older entry points. `PwHydrostaticPressure` gives phs, and `PwZLessEqualTLC` gives the deck pressures pw, pwdPort and pwdStarBoard. The kp delegate table is invoked directly as a delegate. The ka table is indexed by `BasicMath.EvaluateDblxVal(fxl)`. fsl comes from `BasicMath.FindLinearInterpolation` and is then indexed by fxl, and Ffb comes from `BasicMath.BiLinearInterpolation`. The widths for the port and starboard sides use `CalculateLocalizedWidth` and `CalculateKL`. Results pass through `CalculatePressureMaximum`, and the slamming diagnostics go to `_pdLog.LogData`.

Elsewhere the engine has moved on. sm_kpDecTable and sm_pwComponentDecTable are now built as `ConcurrentDecisionTable`, and their callers use `LookUp` instead of `Evaluate`. Logging goes through `CsrsFrameworkHelper.Log`. These call sites therefore probably fail to resolve. I want to repoint each one to its current equivalent and leave the control flow alone.

Most of the edits are direct substitutions.
- The phs call becomes `PwComponent` with the same arguments.
- The three hydrodynamic calls go to `ExternalLoadFormula_April2013.HydroDynamicPressure_Pw`, with the same argument lists and out parameters.
- kp uses `.LookUp(fxl, ft, ft, fyb, y)`.
- fsl takes the `FslDelegate` straight from `sm_fslRangeExpTable.LookUp(xl, c2, c2)` and calls it with (xl, c2).
- Ffb indexes `sm_ffbRangeExpTable[xl]` and evaluates it at xl.
- ka indexes the inner table with the raw fxl. This only works if the current table does its own bucketing on the key. That needs a look before I rely on it, because an exact-match dictionary keyed on a double would throw KeyNotFoundException for almost every fxl. The comment above that line still describes the `EvaluateDblxVal` bucketing, so I should update it to match.

For the breadth helpers I am not going to look for them in some other class. I will add three small statics in this class.
- `CappedBreadthRatio(y, bx)` returns min(|2y|/bx, 1).
- `Fybl(y, b)` returns min(|2y|/b, 1).
- `InitExcelFloatValue(value, name)` returns the value unchanged, because no limit for "Pw" or "Pd" exists in the program.

Keeping them here means the deck-pressure method reads the same as before. The October 2011 formula file writes the same expressions, so these should agree with it.

There are some edge cases to watch. Because of the absolute value, ±b/2 gives identical ratios, so bLocalx_2 and kl_2 match between the port and starboard calls. Any difference between the two sides must come from the other arguments, probably y, and I should confirm that before trusting the side comment. With y = b/2, fybl is exactly 1. A bx of zero with nonzero y gives infinity, which is capped to 1. Zero over zero gives NaN, and Math.Min keeps NaN. The starboard call still overwrites the shared out parameters, so callers on that branch see the starboard fnl, ka, kp and the rest. The lcpY selection against yb is unchanged. Because `InitExcelFloatValue` is an identity, fwd stays deckPressureCoefficient × pw on the Pd load-case branch, and the reported pw is not capped.

Tests should cover these points.
- kp, fsl and Ffb values at representative xl and fxl inputs match the values the old lookups produced.
- ka resolves for fxl values inside each band and does not throw.
- The two breadth helpers cap at 1 and treat ±y symmetrically.
- `InitExcelFloatValue` returns its input.
- For the side branch, an lcpY at or above yb selects pwdPort, an lcpY at or below −yb selects pwdStarBoard, and anything between gives 0.